The segment intro animation code keeps its total intro duration in a variable called `deathTimer`, which suggests a death animation. Anyone reading or tuning the intro timing is misled by that name. The variable should be renamed to describe the intro, with behaviour unchanged.

This block computes each segment's altitude during the init sequence. A 200-tick budget is split across `totalSegments` on a base-first schedule. Each segment is held hidden at -10 until `initSequenceTimer` reaches its own start tick, `totalTimer`. After that it is scaled up toward its target altitude. The 200 is the length of the intro, yet it lives in `deathTimer`, probably a name carried over from a death sequence. The comment already talks about the start tick and the hide behaviour, so the name is the part that disagrees with what the code does.

I am renaming it to `introTime` in every place it is used: the `totalTimer` start-tick computation, the fractional offset added to it, and both terms of the altitude scaling. The value 200, the integer division order and the float casts stay exactly the same, so the arithmetic is unchanged. This is only a name change. A test should confirm that altitudes per segment and tick, including the hidden -10 phase, match the current output.